The rounded textbox misreports its contents while its hint is showing. An empty box returns the hint as its Text. Text set in code keeps the grey hint colour and is not masked in password mode, and the hint can overwrite text set before setup runs. Text should be empty when nothing is typed, and set text should look and mask like typed text.

Right now the Text getter returns txtText.Text as it is. While the hint is shown, that value is HintText, so callers such as login or forgot-password code read the hint as user input. The setter writes the value and clears _showingHint, but it leaves txtText.ForeColor at HintTextColor. It also never reapplies masking, so a password field probably shows the value in plain text. The setup routine that sets AutoSize also puts the hint in place unconditionally, which wipes any text assigned earlier.

The fix has three parts. The getter returns empty while _showingHint is true. The setter clears the hint flag first, restores ForeColor, writes the value, and then reassigns Password = _password so the password char is set again for the new state. The setup routine shows the hint only when the inner box is empty. Tests should check that an untouched password box reads "", and that after Text is set the inner box has a non-zero PasswordChar and the control's ForeColor.